The medical monthly-data class exposes its table-name lookup under the awkward accessor name `get__TBL名`, and every caller that selects, appends or updates medical plan or actual monthly rows goes through that name. The member is being renamed to `_TBL名`, so all call sites across the schedule screen, the previous-month copy managers, the residence usage screen, the medical insurance screen and billing need to use the new name and keep compiling. Table selection for plan versus actual must behave exactly as before.

Right now every place that needs the physical table for medical monthly rows calls `c医療_月間DB_データ.get__TBL名`, passing `en.プランまたは実績.プラン` or `.実績`, or a variable holding one of those, as in the single-copy manager's `m医療_予定または実績`. The helper is being renamed to `_TBL名`. Once that happens, every caller that still uses the old spelling fails to compile, so I have to update all of them together. In this schedule screen that means the delete loop using `SelectUpdate` on the plan table for the current `FK_メイン`, and the `SelectAppend` loop that writes the rebuilt list back. The single-copy manager, the bulk-copy manager, the residence usage screen, the medical insurance screen and the billing procedure also call it through `SelectAll`, `SelectAppend`, `GetRs_SelectAll` and a `SelectSQL` format string.

I am doing a plain rename and not keeping a forwarding `get__TBL名`. A shim would leave two names for the same lookup, and callers would drift between them. The argument and how it is used stay untouched, so which table each query hits does not change. While editing the Finally block of `create試算()`, I also drop the redundant `Me.` on `mLock.UnLockDB` and `mLock.CancelLockDB`. That is cosmetic and does not change which lock methods run or when. Other callers of the old name may exist in files I have not touched yet, so I will search the whole solution for `get__TBL名` before building.

A full build is the main check. Beyond that, a test should confirm that `_TBL名` returns the same table name for plan and for actual as before. It should also confirm that saving the medical schedule still deletes and re-appends plan rows for the right `FK_メイン`.